The app always contacts fixed configuration-server addresses when it looks up the server IP and the customer data, so an installation cannot be pointed at a different server. Both lookups should be able to use a configured host while keeping today's addresses as the default.

Right now getIP resolves a hardcoded host name with Dns.GetHostAddresses and takes the first address. getCliente goes straight to a literal IP. Both use port 1234 and send the request with IPClient.IDinstalacion as a query parameter. Because the target is fixed, an install cannot reach any other server. I'm adding a static IPClient.ServidorConfig that stays null unless something sets it. Each call falls back with ?? to the value it uses today, so behaviour is unchanged until the field is set. I'm keeping it a plain static next to IDinstalacion rather than adding a settings layer, to match how IPClient already holds its state.

One asymmetry matters. In getIP the configured value still goes through DNS resolution, which probably also accepts a literal address. In getCliente it is concatenated directly, so there it has to be something usable as a URI host. The port stays fixed at 1234 in both. Tests should pin that a null field reproduces the current base addresses and that a set field is used in both calls. Where ServidorConfig gets assigned still needs a look.